The server-side data service tests carry their own private fake clock, a copy of a controllable clock the on-device test session already needs. The framework tests also go through a thin FrameworkPhone.Start wrapper that only constructs a Session. The test helpers should have one home: each test should build the shared session or clock directly, with no parallel copies to drift apart. The system-option test should also stop asserting the BCMF value.

Today DataServiceServerTests defines a nested ManualClock deriving from TimeProvider. It starts at a fixed instant on 1 March 2025, reports UTC as its local zone, and moves forward through Advance. The test class holds one instance and passes it to the in-process server so time-dependent behaviour can be stepped. The on-device Session in BrileBex.Tests.OnDevice offers what I mean to reference as Session.ManualClock. So I'll drop the nested class, import that namespace, and declare the field as Session.ManualClock. I still need to check that the shared clock exposes Advance, keeps the UTC local zone, and starts at the same instant, because any time-based assertion here that counts from the start time would shift otherwise. I prefer pointing at the one shared type over keeping a local copy: two clocks that look the same tend to drift apart quietly.

In the framework tests, FrameworkPhone.Start(zebra) only returns new Session(zebra), so it adds an indirection with no behaviour of its own. I'll remove it and have each test write new Session() or new Session(zebra: true), adding the OnDevice using where needed. FrameworkPhone keeps OnMain and Render. In SystemOptions_AreJsonStrings_AndAnUnknownCodeIsNull, I'll keep the MSTO and unknown-code checks and drop the BCMF expectation. The existing tests are the check here: they should pass unchanged against the shared clock and the directly built session.